When no target label is available, SafeOutput.SuggestName cannot make an output name. It takes a non-nullable label, so callers with no target must either invent a label themselves or risk a null failure. It should still produce a usable, non-clobbering name, such as "core_target.conf", in that case.

SuggestName builds a name from the source's base name, an underscore, a sanitized label and the source extension, falling back to ".conf". It puts the result beside the source or in the given directory. The label is sanitized by replacing each invalid file-name character with an underscore. Because the code calls Select directly on the label, a null label throws. The signature also tells callers they must always supply one. The simplest fix is to make the parameter string? and substitute "target" before sanitizing. The fallback then goes through the same character filter, and the output still always differs from the source name, which keeps the no-overwrite guarantee. I'll update the doc comment to mention the fallback.

An empty-string label is a separate case. It still yields "core_.conf", and I am leaving it unchanged. Callers that previously had to pass something will probably need a look to see whether they can now pass null. A test should check that a null label gives "core_target.conf" beside the source and also inside a given directory, and that a source with no extension gets ".conf".